Several identifiers in the Facturador forms describe something other than what they hold or do. The PDF-download button's mouse-out handler is named as if it handled the focus Leave event. A local in the invoice-line parsing is called a tariff code although it receives the tariff's description. A byte parsed from a barrio code is called a district code. The names should match their real meaning so future readers are not misled. Behaviour must not change.

buttonDescargaPDF_Leave is subscribed to MouseLeave in the designer, and its doc comment has to explain that mismatch. Renaming it to buttonDescargaPDF_MouseLeave makes it match its MouseMove sibling and the event it actually handles. The comment's apology can then go, keeping only the note that every button uses the same pair through Funciones. Renaming the method alone would break the build, so the designer's MouseLeave subscription has to point at the new name in the same step. I won't touch the event wiring beyond that, and I'm probably better off not rewiring through the designer surface, which could reorder the generated code.

In the line parsing, the out variable of Datos.codigoTarifaIVA.TryGetValue receives the dictionary's value, which replaces the XML code. It holds a description, not a code, so descripcionTarifaIVA fits better. The fallback to "" for unknown or missing codes stays as it is. Likewise in the barrio combo handler, distritoCode stores into ubicacionesReceptor[3] a value parsed from codigoBarrio, so it becomes barrioCode. The existing comment says slot 3 ends up with the last matching row's code rather than the selected one. That is a separate issue, and this rename doesn't touch it. No runtime behaviour changes, so a test needs only to confirm that the project compiles and that hovering over and leaving the download button still highlights and restores its colour.